In the Fade method of the screen-transition code, the local that holds the current opacity is called just `a`. That makes the colour-matrix setup for fade-in and fade-out hard to read and review. It should be renamed to describe what it holds, with no change to how the fade looks or behaves.

Fade declares a double `a` set to 0. In one direction branch it is set to the elapsed fraction (CurrentTick − StartTick) / WaitTick. In the other it is set to 1 minus that fraction, cast through float. Both branches then put `(float)a` in the fourth row, fourth column of the 5×5 colour matrix `farr`, which is the alpha scaling slot. So the variable is the opacity factor, and `alpha` says that. I'm only renaming it. I'm not merging the two branches or removing the odd float-then-double cast in the fade-out path. Either of those could change precision or behaviour, and I want a purely cosmetic step.

The declaration and all four uses inside Fade change together. Because the variable is local, nothing outside the method depends on its name. I should still check that no other local or field called `alpha` is in scope in Fade, so the new name doesn't shadow anything or fail to compile. No new test is needed. Any existing check that the matrix's alpha entry runs from 0 to 1 on fade-in, and from 1 to 0 on fade-out, should pass unchanged.